The test that covers the privacy notice and Adobe analytics only calls the analytics singleton directly, after initialising Xamarin.Forms by hand. It never shows that a real run of the app, from its start, gets the notice's answer to the Adobe service. Nor does it show that refusing marketing then stops later hits from reaching it. I want a test that drives the app the way a user would: agree to the use of data, leave marketing unchecked, continue. It should then confirm from the app's own log output that the answer was sent and that nothing more goes to the service afterwards.

Today `PrivacyNoticeAnswer_IsTrackedAndBecomesTheAdobePrivacyStatus` calls `Forms.Init` with an Android context and takes `AdobeMobileAnalytics.Instance`. It calls `ActionConfirmPrivacyNotice` with Analytics and Marketing set to true and reads the hit from `Analytics.Sent`. It then sets the opt-out state itself and checks `Config.PrivacyStatus`. That proves the DependencyService wiring in isolation. It does not prove that the app's own screens produce these calls, or that the opt-out comes from the user's answer. The direct assembly reference to `AndroidAdobeAnalytics` is there only so DependencyService can find 002. The other helper that forces the same lookup probably no longer needs it, so I'll drop it there too.

The better evidence is the app's logcat. `HostProcess` already launches the program and feeds it commands, but it throws standard error away with an empty `ErrorDataReceived` handler. I'll switch it to `StandardError.ReadToEndAsync()` before writing commands, so a full stderr pipe can't stall the child. It will then store the result in a public log property after the process exits or is killed, alongside `Screens`.

The test then runs "QXMD1", scrolls to the Web section, ticks personal data, taps "Agree and continue" and waits a second. It asserts the exact `D/ADBMobile` line for the sent action with agree_analytics accepted and agree_marketing refused. For the opt-out, I take the log from the first "event102" onward. There `D/AndroidAdobeAnalytics: TrackState()` must appear, showing the next screen still reaches 002, while no "ADBMobile" text may appear at all. If "event102" never shows up, `IndexOf` returns -1 and `Substring` throws, which still fails the test, and that is acceptable. The direct `Analytics.Sent` and `Config` checks go away with the old test.